Two comments in the ADODC ActiveX wrapper mislead readers. The BackColor setter's comment refers oddly to "the shown code", and the note on the event sink fields claims both stay null when CreateSink fails. The comments should describe the actual behaviour so maintainers can trust them.

The BackColor setter first stores the value in base.BackColor, so the getter returns it even before the control exists. It forwards the value to the control only when this.ocx is not null. The comment explains this, but the phrase "the shown code" makes no sense to someone reading the file. I am rewording it to say plainly that the value is forwarded only when ocx is already attached. The code stays as it is.

The summary on eventMulticaster and cookie says both stay null if CreateSink fails. As I read CreateSink, the multicaster is probably assigned before the connection point is hooked up. If that is right, a failed connection leaves only cookie null, while eventMulticaster already holds an instance. I will check the order in CreateSink before I commit to the wording. Callers that test cookie to see whether the sink is connected are correct. Code that treats eventMulticaster being non-null as proof of a connection is not. This is a comment-only change, so there is no behaviour for a test to cover.